Two local variables in the chat code have misleading names. In the chat creation path, the list of participant profile IDs is called `enumerable`. In the edit-message path, the result of sending the edited markup is called `rectLog`. Neither name says what the value holds, so readers have to trace the code to understand it. Give both clearer names with no change in behaviour.

In the chat creation method, a `List<string>` is filled with each participant's `ProfileId`. It is then assigned to `MembersMasterProfileIDs` on a new `TopicPublicSettings`, alongside the topic ID and `CreatorID = masterProfileID`. The variable is named `enumerable`, which describes its type loosely and its purpose not at all. `memberIDs` matches the property it feeds. In the edit path, the return value of `UI.SendMarkupTextMessage(MessageTypes.EditChatMessage, ...)` is only null-checked to set `ret = true`. The name `rectLog` suggests a rectangle or a log, and what it stands for is unclear. `sendResult` describes what it really is. I keep the type inference, the null check and the call arguments exactly as they are.

Both variables are locals scoped to their blocks, so nothing outside this file refers to them and nothing else needs to change. I do not turn the loop into a LINQ projection, even though that would be shorter. Keeping the edit to a pure rename keeps review trivial and avoids any question of changed evaluation or list type. No new test is needed. Existing tests for chat creation and message editing should pass unchanged. If any exist, they should still show that member IDs reach the settings and that a non-null send result yields true.